On the chords screen, several "reset all" routines stop one item short. Fret zone 15 has its own text colour and text background, but clearing all fret text leaves zone 15 showing whatever colour it last had. The chord-colour buttons have the same problem: the routines that blank the backgrounds, reset text to aqua and dim unselected buttons only cover buttons 0 to 23, so button 24 keeps a stale highlight. The invert sequence also stops one pass early. Every zone and button should reset the same way, so nothing stays highlighted by mistake.

Right now ClearAllFretTextColor and ClearAllFretTextBackgroundColor set FretTextColor and FretTextBackgroundColor for indices up to 14. The switch that highlights a zone already has a "15" case, which sets FretTextColor15 to black and FretTextBackgroundColor15 to white. So zone 15 can be highlighted but never cleared, and a comment in that case even records this. The three chord-colour helpers, AllButtonsChordColorBackgroundInBlack, AllButtonsChordColorTextInAqua and AllNotSelectedButtonsChordColorTextInDarkSlateGray, loop with i < 24. AllButtonsChordColorBackgroundInBlack's summary says button 24 keeps its previous state, so one button is never reset. InvertAsyncCmd loops i <= 5, one iteration short of what I want.

The fix is to extend each bound to match the items that really exist. I'm adding FretTextColor15 = Aqua and FretTextBackgroundColor15 = Black. Those follow the pattern of the low-index zones rather than the DimGray used for 13 and 14. That is my choice for how zone 15 should look when idle, and it is worth checking on the device. The chord-colour loops become i < 25. InvertAsyncCmd becomes i <= 6. I could have special-cased 15 and 24 in the callers, or reset them after the loops. But that keeps the two-sided knowledge the stale comments describe, so I'm fixing the bounds and dropping those comments instead. I'm also removing the unused CommunityToolkit.Maui.Core.Extensions and DorveMex.Views usings while I'm in the file.

The main edge case is that RefreshBtChordColorBackgroundColor, RefreshBtChordColorTextColor and BtChordColorTextColor must accept index 24. If their switch or lookup has no arm for 24, the new iteration either does nothing or throws, so I still need to check them. The same goes for whatever InvertAsyncCmd's body indexes with i == 6: the backing data needs a seventh entry, and that needs a look too. The ChordsPage constructor is also being changed to set the collection and bindable-layout templates. That work is separate, but I'll run the page once to make sure it still builds and binds.

A test should highlight zone 15, call the clear routines, and assert that FretTextColor15 and FretTextBackgroundColor15 come back to the idle values. A second test should set button 24's text to aqua and its background to a colour, run the three chord-colour helpers, and check that index 24 ends up Transparent and aqua, then DarkSlateGray, just like indices 0 to 23. For the invert loop, I'd check that the seventh iteration runs without an out-of-range failure.